When a player jumps directly from one 360 viewpoint spot to another, their name disappears from the shared player list. The list UI also ends up in the wrong place after the jump. The name should stay on the list and the list should appear on the new spot's on-spot canvas. Without this, other players cannot see who is at a spot after someone moves between spots, and the list display goes stale.

Right now ActivateViewPoint calls AddToPlayerList and reparents the playerList onto playerListOnSpotCanvas first. Only later, after saving the camera defaults, does it partially deactivate the previous currentViewPoint through DeactivateViewPoint(false). The existing comment already admits the problem. The teardown of the old spot removes this player's name from the same shared list that was just joined. It probably also moves the list back to the overview canvas, undoing the reparent. So the order is wrong, not the individual steps. I'll move the "if currentViewPoint != null && currentViewPoint != this" partial deactivation up so it runs before AddToPlayerList and the reparent. It stays partial (false) so the 360 input mode and skybox are kept and the normal scene doesn't flash between spots. Reactivating the same spot stays excluded by the != this check. I'd rather reorder than try to teach the deactivation to skip list removal, because that would leave the two paths fighting over shared state.

The test sets up two spots that share one player list, one names sync object and one overview canvas, each with its own on-spot canvas. It waits until the room is loaded, then activates a and then b. It should pin down two things: the list's parent is b's playerListOnSpotCanvas, and the synced names value still reads "Ann". Those are the two effects the old ordering broke.